The campaign job tests leave state behind that breaks later tests. The first city stays taken after a test ends, and that makes the next tutorial skip its stories. The score form of the battle screen also stays shown. Each test should leave a clean, default state so later tests behave the same whatever order they run in.

CampaignJobsTests uses SendCity to feed a city list reply in which the first city is taken by "Caocao" for an hour. Nothing resets that afterwards, so the current city is still taken when the suite moves on, and a following tutorial test skips its stories. The simplest fix is to override Dispose, send the city again in CopyCity.STATE_DEFAULT, and then call base.Dispose so the sign-in teardown still runs. I reuse SendCity instead of poking at game data directly because it goes through the same reply path the game reads. I still need to check that sending a city during Dispose is harmless in tests that never sent one.

In the score test, I turn the OnBattleInCopy screen back on by hand so its bomb panel placeholder shows. That probably also shows m_ScoreForm, which the flow would not normally display, so I deactivate it before pumping. The test should still assert that OP_COPY_SCORE carries 1.